After TrimClient downloads a document with GetDocument, it stays in document-download mode. A later ordinary request, such as a Get for a record's status, can be treated as a document too if its reply is neither JSON nor XML, for example plain text, and its body may end up written into the download folder. Only the requested document should be saved. Every later call should behave as if no download had happened. Otherwise unrelated responses can leave stray files behind or be handled the wrong way.

Inside its lock, the download method sets a ResponseFilter on _jsonClient. That filter treats any body that is neither JSON nor XML as a document, records docPath, and does the saving. The code's own comment says the filter stays on the client after the download and runs for later requests. So once GetDocument has been called, every later response passes through download logic. A text/plain reply to a normal Get probably counts as a "document", since it is not JSON or XML.

I want the filter to last only for the one download call. I'll save the current _jsonClient.ResponseFilter before setting the download filter, wrap _jsonClient.Get(request) in try/finally, and put the saved filter back in the finally block. I could instead clear the filter to null, but that would throw away any filter that was there before. Restoring the previous value keeps the setup as it was. Using finally means the filter also comes back when Get throws, for example on a failed request, and not only on success. The whole step stays inside _downloadLock, so two downloads running at once cannot restore each other's filter in the wrong order.

For the test, I'll run an HttpListener on a free loopback port that answers twice. The first reply is application/pdf with a Content-Disposition filename of invoice.pdf. The second is text/plain with "Ready". The test calls GetDocument, then a plain Get<string>. It should check that the returned path is invoice.pdf in the folder and that the folder holds exactly that one file.